The storage API request handling is hard to read. Local names like strX, ordinalX and ziD say nothing about what they hold. The persistent data file in the save handlers is called tmpFile, which suggests it is temporary. The widget getter uses a misspelled selectedCompanentID. A few expressions are longer than they need to be. I would like these handlers tidied so names describe their contents and match across the save and get paths. Every HTTP response, stored file and database call must behave exactly as it does now, because pages already rely on this API.

The file handles several storage API routes. The list handler builds a JSON array by concatenating strings. It uses strX for the text being built and ordinalX for the "true"/"false" literal taken from item.is_binary. The two save handlers, the UTF-8 one and the multipart one, build a single-object JSON reply from doSaveDB with the same names, though the UTF-8 one always writes "false" for the binary flag while the multipart one takes it from isBinary. They also hold the destination of the encrypted zip in a variable called tmpFile. That file is created under GetExternalFilesDir in the component data folder and named by uid, so it is the permanent data file and not a temporary one. The widget getter reads the id into selectedCompanentID, which is misspelled. It also names the inner entry hash ziD, while the save handlers compute the same kind of value as idInternalZip.

No behaviour is wrong here. The problem is that the names mislead the reader. Anyone changing cleanup logic could see tmpFile in a save handler and assume it may be deleted afterwards, which would destroy stored data. Inconsistent names for the same concept also make it harder to check that the getter's entry lookup mirrors how the savers write entries.

I will rename and keep the code's shape. strX becomes jsonText and ordinalX becomes binaryValue in all three JSON builders. The save handlers' tmpFile becomes dataFile, including in the log messages that print its AbsolutePath and in the System.IO.File.Create call. In the getter, selectedCompanentID becomes componentID and ziD becomes idInternalZip, so z.GetEntry reads the same way as the save side. The getter's own tmpFile keeps its name, because it really is a GUID-named file in the temp action directory. Rewriting the JSON assembly with a serializer or a StringBuilder is tempting, but that could change key order, whitespace or escaping. The escapeJsonText behaviour and the trailing-comma trim must produce identical output, so I am leaving the concatenation alone.

A few expressions can also be simplified without changing what they produce. resultIsStream can just return streamResult != null. The two database calls can pass isBinary == "true" directly, since the conditional around it returns the same boolean. In the UTF-8 saver, coreData can be initialised straight from postParam["core_data"] rather than first being set to an empty string, because the later assignment always overwrites it.

Only local variables are renamed, so nothing outside their methods refers to them and they do not leak into any caller. The same cleanup is going on in neighbouring classes in the same namespace: samplePackageRev becomes installedPackageVersions, refMain becomes processor, and redundant parentheses go. I should keep the naming consistent with those. Comments that mention the old names also need updating, but the JSON keys, routes and mime types stay as they are.

A test should call each route with fixed inputs and compare the JSON text with the current output byte for byte. That covers the list reply with zero, one and several items, including the case where the trailing-comma trim applies. It also covers both save replies, with isBinary set to "true" and to other values. For persistence, a round trip of save followed by get should return the stored bytes. The data file should remain at the same uid path after the request finishes. The database insert or update should receive the same boolean it does today.